On PC, if a user adds an account from the account grid and leaves the name empty, login is correctly refused with "account not allow empty!". Confirming that message, though, leaves the user stranded: the logining view stays up behind it and there is no way back to the account list short of restarting. Confirming the message should return the user to the account list, with the logining view gone, so they can try again. Entering a name on that second try should then log in normally.

Right now loginLS enters the LOGINING view and sets progress to 20% before it checks the account. When the name is empty, it calls showOneBtnMes with no callback. So the confirm closes the box and nothing else happens, and the user is left on the logining screen. The comment there even records this behaviour. The natural fix is to give showOneBtnMes a confirm callback that enters the DEFAULT view, so the account list comes back. I could move the empty check ahead of the LOGINING switch instead. But the progress and view ordering is deliberate, and a callback keeps that flow intact. It also matches the "confirm brings the account list back" wording I want in the comment.

Entering DEFAULT alone probably isn't enough. The SDK logining window is a separate SLGBasicUIWnd, and nothing in the DEFAULT/ACCOUNT_SELECT branch hides it. So that branch should call hideWnd on WCGPGUIWndSDKLogining before _showAccountList. Otherwise it may stay drawn over the grid. I still need to check that calling hideWnd when the window isn't open is harmless.

The test should drive the real PC path. It clicks btnAccountOp, confirms the input box with no name, types a password, and confirms again. It then waits for the message and clicks Win_Mes_OneBtn/btnConfirm. After that it asserts that the account grid's button renders again and that _m_login.log holds no "login 4" line, so no request went out. A second attempt with "rook" and a password must reach the game. That proves the screen isn't left in a broken state after the refusal.